Decoders and the Soldera Smart Programmer are only flagged as keeping an error log or supporting a factory reset. Nothing can actually read or clear the log, reset a decoder, or restore factory settings. Users need pages that do these things for any device that supports them.

Right now IErrorLog and IReset are empty marker interfaces. Something can say it has an error log or can be reset, but a view model holding one of them has nothing to call. To build generic error-log and reset pages that bind to the open object, the interfaces need members. For IErrorLog that means reading the entries oldest first, returning an empty array when nothing went wrong, and clearing them. For IReset it means the decoder's own NMRA reset, which writes 8 to CV8 and reports false when the write is not taken. It also needs the option to overwrite each setting with its factory value, and a flag saying whether that option exists.

The flag matters because the programmer can reset whatever decoder sits on its track, but it does not know that decoder's settings. Its HasOverwriteFactorySettings is false, and the view hides that command. Every implementer now has to supply these members. That covers the shared decoder base, whose error log comes from the ErrorLog flags byte and whose overwrite uses the CV table defaults, and the programmer itself. Other classes that declare the interfaces probably need a look too.

A test should check the following. A zero flags byte gives an empty log. Each set bit gives one entry. ResetDecoder returns false when the CV write fails. Overwriting the factory settings restores every DefaultValue in the table.